When debug logging is turned up to include method entries and exits, the device picker on macOS misbehaves at the end of a search. A printer is discovered and listed, but after the user presses Stop the picker does not settle into the "found printers" state, and the printer may not appear in the grouped list. With normal logging the same search works fine. Turning on verbose logging to diagnose a problem should never change how discovery ends. The picker should report the printers it found whatever the log level is.

The picker's OnDeviceFound handler receives every discovery event, including the DiscoveryServiceCompleted event, whose args.Device is null. Its first statement is a LogEnter call whose message lambda reads args.Device.DisplayName directly. The same message already prints args.Device==null, which suggests a null device was expected, but the DisplayName read has no guard. The lambda probably runs only when the log level admits method entry and exit, so with default settings nothing happens. With MethodEntryExit enabled, the completion event throws a NullReferenceException before any of the handler's logic runs. Because OnDeviceFound is async void, that exception escapes the normal flow, and the code that moves the picker to DpFoundPrinters after the search ends never runs.

The narrowest fix is to read the name through a null-conditional, args.Device?.DisplayName, so the message renders with an empty name for completion events. I could instead return early when args.Device is null, but the rest of the handler has to see the completion event to update state, so an early return would be wrong. I could also drop DisplayName from the message, but it is useful when diagnosing real device events. I will also rewrite the comment above the call so it says why the null check exists, rather than warning that the line throws.

Other LogEnter or LogExit lambdas in this handler, and in nearby handlers, that touch args.Device should probably get the same look. I will check them, but the immediate failure is this one line.

The test has to reproduce the conditions that trigger the failure, not just any discovery. It registers the device-picker and printer-information resource modules and runs a WSD responder on loopback that answers as an OfficeJet. It builds a real DeviceManager over a discovery service and a device operation stack. It initializes DeveloperSettings in a unique folder, raises the maximum log level to MethodEntryExit, and passes a LogHelper built on those settings into DevicePickerVm. It then loads devices, waits until one appears, executes StopCommand, and waits for the state to become DpFoundPrinters. It asserts that CurrentState is DpFoundPrinters and that the single DeviceVmList entry is in GroupDevices. Cleanup in a finally block clears DeviceManagerActive, unregisters both resource modules, and deletes the settings storage folder, so later tests are unaffected.